Two game tests are fragile. The drop test holds the down key longer than the marker piece needs, so extra frames may move the next piece and disturb the score and grid checks. The game-over test probably gives up before game over naturally happens.

In the drop test, I press up once, move right for 20 frames, and then hold down for 60 frames. After that I check the score text, that `Main.grille[0, 0]` is the marker transform, and that the marker's rounded y is 0. Holding down after the piece has landed is probably what causes trouble. The extra frames keep pushing whatever spawns next, which can change the score or the grid before I assert on them. Cutting the hold to 40 frames should still be enough for the marker to reach row 0, while leaving fewer frames for the following piece. I still need to confirm that 40 frames reliably reaches the bottom from `rows`.

The game-over test steps one frame at a time until `gameOverAffichage.text` is no longer empty. It stops at 1000 iterations. With only gravity moving pieces, stacking up to the top probably takes far longer than that, so the loop can end without reaching game over. I am raising the cap to 20000 iterations. The loop still exits as soon as game over appears, so a passing run costs no extra time. The cap only guards against hanging forever. The test should still assert that game over actually happened.